The map test only passes if the tutorial is marked finished, so the Skip button stays hidden. With the tutorial still running, Skip and Map show side by side, and the host scene should let Map be used there. The test should also cover zooming the map in and back out.

The host scene builds the adventure bar with UiButton for Pause, Skip, Dots and Map under the Buttons parent, and Exit under the root. All of them use the call's default shape, and Skip starts disabled. When the tutorial is not over, the game probably shows Skip next to Map. Giving both buttons the same default setup is probably why the test had to set flag_Peron_Tutorial_byl_ID_12 to keep Skip out of the way. I'll pass 1f as the extra UiButton argument for Skip and Map only. I still need to check what that parameter controls before trusting it. Pause, Dots and Exit keep the default, and Exit stays on the root.

This is not enough by itself. AdventureUI decides whether the map is up by comparing its world y with -16, so the camera rig's tilt has to put the UI camera near world y 16. I'll change that rotation and its comment in the scene setup. In the test I'll drop the tutorial flag, then click "Mapa" and wait for mapZoom to reach 1.75. I'll click it again and wait until the X state is shown, and check the zoom is back to Vector3.one before Exit closes the map.